The mob setup code that picks a creature's mesh by its model type keeps the loaded resource in a local variable called `hA`. The name says nothing about what the variable holds, so anyone reading the model-selection block has to work out its purpose from the way it is used. I want that local to carry a name that describes it: the mesh loaded for the chosen model. Nothing else should change. Every model type, the texture swaps and the low-detail override must behave exactly as they do now. This is part of a wider readability pass over the scripts.

Right now, after `HEALTHm` and `moveSpeed` are set, the method declares a `MeshFilter` local named `hA` and sets it to null. For `TypeModel` values 1, 2, 4, 5, 6 and 7 it loads a `MeshFilter` from Resources by a fixed path and copies that asset's `sharedMesh` onto this object's own `MeshFilter`. Types 6 and 7 also replace `renderer.material.mainTexture` with a loaded texture. After that, if `stFuS.OPT_MOBL` is set, the `V_mobL` mesh is loaded the same way. Because it runs last, it overrides any mesh chosen above. The method then sets `TypeStr` and starts `SlowUpdate`.

The problem is only the name. `hA` appears in seven branches, and each time the reader has to rebuild what it means: a temporary holding the resource whose mesh gets copied over. `modelMesh` says that directly. I am doing the same kind of work in other scripts, where `MainCamera.Shake` now uses `strength` and `startAngles` and the `(bool)` casts on Unity objects come out. So this stays a pure rename with no change in behaviour.

The block clearly invites more than that. The seven branches differ only in the resource path and, in two cases, a texture. A lookup from type to path, or a small helper, would remove most of the repetition. The cast `((MeshFilter)modelMesh.GetComponent(typeof(MeshFilter)))` is also redundant, since `modelMesh` is already a `MeshFilter`. I am leaving both alone on purpose. Restructuring would change the order of branches and the number of `Resources.Load` calls, and it would mix a logic change into a change that should be trivially checkable. A later change can fold the branches together once this one is in.

For edge cases, the rename must leave every path the same. `TypeModel` 3, or any value outside the listed ones, still matches no branch and keeps whatever mesh the prefab already has, unless `OPT_MOBL` applies. `modelMesh` still starts as null. If a `Resources.Load` returns null, the following `GetComponent` call will still fail just as it does today; this change does nothing about that. The `OPT_MOBL` branch must still come last so its override still wins.

The variable is local to this method, so nothing outside it can refer to it. I still need to search the rest of the method for any later use of `hA` and rename it there too. I should also make sure no other local or field named `modelMesh` already exists in the class, because that would cause a compile error or shadow something. The path strings, the texture loads and the `GetTypename` call stay exactly as they are.

A test should pin down that each model type ends up with the same mesh as before: worm, snail, mushr2, rooster, dog and zomb for types 1, 2, 4, 5, 6 and 7. It should check that types 6 and 7 still get their textures and that type 3 keeps the prefab mesh. With `OPT_MOBL` on, every type should end up with the `V_mobL` mesh. In practice a clean compile plus spawning one mob of each type, with the option on and off, covers this.